When a NodeListXY value carrying an unknown extension alternative is decoded and then re-encoded, the extension index is lost. Whatever index came in on the wire, the output always names the first extension alternative (index 0). A relay or pass-through of such messages therefore silently changes which alternative they select. Wanted: the re-encoded choice index matches the one that was decoded, so unknown extensions survive a decode/encode round trip intact.

In the extension branch, Decode reads the index with DecodeSmallNonNegWholeNumber and briefly sets choiceID to length plus _EXTELEM1. It then byte-aligns and decodes the content into an Asn1OpenType. After that it calls SetElement(_EXTELEM1, value), which resets choiceID to 3. Encode writes choiceID minus _EXTELEM1, so it always writes 0. The received index is never stored anywhere, and that is the whole bug.

I could stop SetElement from overwriting choiceID. Other code probably relies on every extension being ID 3: the switch and the cast of element to Asn1OpenType key off it. Changing that would ripple further than I want. Instead I'll keep a private int field holding the decoded index, assigned after SetElement so nothing resets it. Encode then adds it to choiceID minus _EXTELEM1. For an extension built in code, choiceID is 3 and the field keeps its default of 0, so encoding behaves as it does now.

There are edge cases. If an instance that decoded an extension is later given a root alternative, the stale field is harmless, because the root branch doesn't use it. But if code sets a fresh extension on an instance that was reused, it would inherit the old index. Whether SetElement or a reset path should clear the field still needs a look. Copy or clone logic, if any, probably has to carry the field too. A test should decode a NodeListXY with extension index 0 and with a nonzero index, re-encode each, and check the output bytes are identical to the input.